Configuring a tariff extension tree in code is awkward today. Switching a branch on means walking every child and setting its flags one by one. Children can only be reached through the extension list. The payment order is a bare integer, so callers pass magic numbers. I want a single call that turns on an extension and its whole subtree so the price is calculated and allowed in every branch. I also want indexed access to child extensions and a typed payment order. The database column names must stay unchanged.

The tariff extension model has a bool property, Enable, marked [Parameter(true)] and mapped to a column of the same name. Calculate checks it and returns early when it is off. Allow is a separate bool. OrderOfPayments is declared as int. Children are held in _extensions and exposed through Extensions, and there is no helper that touches the whole tree. The natural name for an "enable this subtree" method is Enable, but the property already owns that name.

So I rename the property to Enabled and keep [MapField("Enable")], which leaves the stored column as it is. That frees Enable for a method. The method sets Enabled and Allow to true and then recurses into each child through Extensions, so every branch is both calculated and allowed. I also add a [MapIgnore] indexer over _extensions so the mapper does not treat it as a field. An out-of-range index simply throws, as the list itself would. I change OrderOfPayments to an OrderOfPayments enum so callers stop passing raw ints. The enum's values probably need to match the integers already stored, which I still have to check. Calculate now reads Enabled.

Every other reference to the old Enable property has to move to Enabled, since otherwise it would fail to compile or end up pointing at the method. Code that assigns ints to OrderOfPayments needs updating too. A test should build a nested tree with some nodes disabled or disallowed, call Enable on the root, and assert that every descendant has Enabled and Allow set to true. It should also check that Calculate still skips a disabled node and that the mapping still reads and writes the Enable column.